The tool leaks GDI resources. Each time a file is converted to a bitmap, or the preview is refreshed, or the control's border is drawn, objects are left for the finalizer. With repeated use memory and handle counts grow. These resources should be released promptly so long sessions stay stable.

In the converter, the method builds a working bitmap bmp, locks its bits, copies the decoded data in with Marshal.Copy, and unlocks it. It then returns bmp.Clone(...) cropped to oriWidth by height*8. The clone is a separate Bitmap, so the padded working bmp is left undisposed on every call and its GDI handle and pixel buffer wait for finalization. I'll hold the clone in a local, dispose bmp, and return the clone. The caller then owns only the result. I could instead return bmp itself without cropping, but the crop probably strips padding width that callers shouldn't see.

The same pattern needs fixing in the other places. The border Pen in the paint code should be disposed after DrawLine. When a new preview is loaded, the previous picPreview.Image must be disposed only after the new one is assigned, with a null check for the first load. A test should check that the returned bitmap is still usable after bmp is disposed: correct size, pixel format and pixels.